Some panels never finish their pop-in animation. They stay stuck at nine-tenths of their size because a subclass overrides Update without calling the base one. Every panel opened with ShowMenu should grow to full size on its own, whatever its subclass does in Update.

At the moment BasePanel.Update does the pop-in. While `popping` is set, it moves transform.localScale toward `fullScale` by TimerController.realDeltaTime each frame and clears `popping` once the two are equal. ShowMenu shrinks the panel to `fullScale * 0.9f` and sets `popping`. Update is virtual, so a subclass that overrides it without calling base.Update leaves the panel at 0.9 scale forever. I could hunt down every override and add base.Update, but that is fragile and the next subclass would repeat the mistake.

Instead, I'll move the step into a coroutine that ShowMenu starts right after setting `popping`. It yields a frame before each step, so the shrunk scale shows first, and it ends when the scale reaches `fullScale`. Update stays virtual but becomes empty, so existing base.Update calls still compile. ShowMenu needs System.Collections for IEnumerator. One edge case: if ShowMenu runs again mid-pop, a second coroutine would step alongside the first. Both stop once the scale reaches `fullScale`, but the pop would run about twice as fast, which I should keep in mind. A test should open a panel whose subclass overrides Update, wait a moment, and check that its scale equals the full scale.